The curved path mesh comes out wrong. When a mesh is generated without rotations enabled, the character placements it depends on are never kept. The last quad of the strip is also never triangulated, so the path ends one segment short. An empty placement list crashes path construction. The mesh should cover the whole path, and empty input should be handled gracefully.

In the constructor, each CharacterPlacement's cell position goes into noControlPointNodes, but the copy is added to placements only when usingRotations is set. Mesh generation probably relies on placements too, so with generateMesh on and rotations off it works from an empty list. I'll keep the copies when either flag is set rather than always copying, which avoids the allocation when neither feature needs them. Building allPoints then reads noControlPointNodes[0] without any check, which throws when there are no placements. I'll guard that seed step on a non-empty list. The loop from index 1 already does nothing for zero or one node, and what follows still needs a look for empty-list assumptions.

In the triangle fill, the loop runs while i is less than trianglesArr.Length minus 6, stepping by 6. That skips the final six indices, so the last quad is left as zeros. The array is probably sized to exactly six indices per quad, so the bound should be trianglesArr.Length itself. Tests should cover three things: generateMesh without rotations, that every triangle index is written and in range for a multi-node path, and that an empty list no longer throws.